The network test for the login queue only checks that the client is told it is queued. It never checks what the client does once that queue server goes away and a later connection attempt fails. That path should surface an error connection state, and the test should cover it so a regression does not slip by unnoticed.

Right now the test creates a GameServer.Server with queue size 7 inside a using statement. It starts the server, calls net.InitSocket against its GatePort, waits for "LoginCtrl.QueueupHandle 7", and asserts that "Network.StartConnectServer" was not logged. Then it calls net.Disconnect inside the block. Because the server is scoped to the using statement, nothing after the block can reach it or its port, so the test cannot exercise a reconnect after disposal.

I'll declare the server before the using statement and pass the variable to it. The server still gets disposed at the end of the block, but queue.GatePort stays readable afterwards. I'll also move the Disconnect call to the end of the test. After the block, I'll call InitSocket against the now-closed port with "44" and wait for "Network.ConnectStateChanged ERROR". This checks that a refused connection reports an error and does not hang or fail silently. It relies on GatePort still returning the old port after dispose, which I should confirm.